The token form has a private method named Refresh that only copies vpb.cToken into the text box. Because it shares a name with the standard control repaint method, anyone reading the constructor assumes it redraws the form, and a comment is needed just to explain what it does. Other names in the file are cryptic too: xyz, cl_id, cl_scr and so on. I want the form's code to say what it does, with behaviour unchanged, so the next maintainer isn't misled.

Right now the constructor loads the XML token through DateSalvare and finishes by calling Refresh(). That Refresh is a private method that hides Control.Refresh, and all it does is set txtCurrentToken.Text to vpb.cToken. The doc comment admits the name is confusing. Inside this form, a bare Refresh() resolves to the private method, so the behaviour is correct, but any other caller, or a reader who expects a repaint, would be misled. The fix is to rename the method so it describes its job. I'll call it AfisezToken, to match the Romanian naming the form already uses, update the constructor call, and delete the comment because the new name makes it unnecessary. I'm choosing a rename over marking it with the new keyword, since that would keep the shadowing and the confusion.

While I'm here, I'll rename the other opaque identifiers. xyz becomes folderCurent, and the redundant == true comparison on the bin\Debug check goes away. In RefreshTokenAsync, the parameters become clientId, clientSecret, redirectUrl, authorizeUrl and tokenUrl, and they're passed through to OAUTH2.GetAccesToken in the same order. The method is public static, so positional callers are unaffected. Any caller that uses named arguments like cl_id: would stop compiling, so that's worth a search across the project.

I also need to check for any other call to Refresh() in this form, for example after the save or refresh handlers. After the rename, such a call would silently bind to Control.Refresh and stop updating the text box, so each one has to change to the new name. The test to run: after construction, and after a token refresh, txtCurrentToken shows the current vpb.cToken.